Callers of the topology port's GetLabel get no text back: the native component writes the label into a buffer of `length` characters, but the managed signature takes an immutable string. The same problem affects AddressToString on the bus classes. Both should return the written text to the caller.

Right now GetLabel declares pLabel as a managed string marked [Out] and LPWStr, with a separate length argument. The native side expects a caller-owned buffer of length characters and fills it. A .NET string is immutable, so nothing the server writes makes it back to the caller. The comment on the method already admits this. The same pattern exists in every AddressToString declaration on the bus and network classes. I could switch to `out string` or pass an IntPtr the caller allocates. `out string` changes the contract, because the server does not allocate, and an IntPtr pushes manual memory handling onto callers. A StringBuilder marshals as a writable LPWStr buffer, which matches the native contract.

I change GetLabel in this class, in the IRSTopologyPort interface and in the other port classes, and AddressToString wherever it is declared, so the implementations still match their interfaces. The comments that say text can't come back get rewritten to describe the buffer contract. Callers now need to pass a StringBuilder with capacity of at least length. Existing call sites that pass strings will stop compiling and probably need a look. A test should check that GetLabel returns a non-empty label into a sized StringBuilder.